Every household expense line in the need and liquidity planning counts toward the monthly sums today and in retirement. There is no way to leave a line out, for example a cost the client has dropped, without deleting it. Users want to switch individual lines off so they drop out of the sums and charts but keep their amounts. New lines should count by default.

Today a BedarfLiquiditaetZahlung carries a label, today's amount, the retirement amount and RelevantImRuhestand. The sums on BedarfLiquiditaet add up every line for SummeHeute, and the RelevantImRuhestand lines for SummeRuhestand. Deleting a line is the only way to leave it out. I am adding a bool Aktiv to the payment. It defaults to true, so existing and new lines keep counting. The setter raises OnPropertyChanged only when the value actually changes. I am marking it with XMLParser like the other persisted fields so the flag is probably saved with the case. I need to check how the old saved data reads when the element is missing, but the true default should cover it.

Both sums on BedarfLiquiditaet must filter on Aktiv. The new calculator and its Excel export also skip inactive lines. The test adds three lines, one not relevant in retirement, and checks both sums. It then deactivates one line and checks that it drops out of today's sum and the retirement sum together.